Several call sites carry redundant explicit casts, such as a null cast to CultureInfo or string, or casts to a type the expression already has. They clutter the code and make intent harder to read. They should be cleaned up without changing which overloads are called or how icons and services resolve.

In this file, the GetIcon(resourceId, throwIfNotFound) overload and the width/height overload with throwIfNotFound forward to InternalGetIcon, passing (CultureInfo)null as the culture. The cast only tells the compiler which overload to pick. It reads as if something special happens with the culture, when the intent is just "no culture given". The same kind of noise appears elsewhere: (string)null to GetComponentInstance, and casts to SoftkeyButton, TextEditor, IEditorEnvironment and IServiceProvider on values that probably already have the right static type. I clean them up together.

The real risk is overload resolution. Dropping the cast on a null argument is only safe if no other InternalGetIcon overload with the same leading parameters has a reference-type last parameter. Otherwise the call could become ambiguous or bind to a different method. I still need to check the InternalGetIcon overloads, and GetComponentInstance, before relying on this. For the removed type casts, I need to confirm the declared types really expose TextArea, RefactoringManager, GetService and IsEnabled directly. If any member is an explicit interface implementation, it will no longer compile. The build is the main guard. A test should confirm that GetIcon without a culture still returns the same icon, and still throws or returns null according to throwIfNotFound.